The test methods in the round test class (PruebasRonda) start with a code such as J5_, J7_ or J11_ before the readable description. The codes do not help. Several tests share one code, and across the suite they run out of order. Readers have to ignore the prefix to find out what a test checks, and test reports list them under codes nobody maintains. I want every test in this class to be named only by the behaviour it checks. The sibling test classes should get the same treatment, so the suite reads consistently in runner output.

In the round test class, each xUnit [Fact] method name is a code followed by a sentence in Spanish. For example, J8_responder_bien_suma_y_mal_resta_sin_bajar_de_cero_y_vibra begins with J8_. The sentence already says what the test checks: the category list with its locks and records, the question display, scoring, the bonus streaks, the results screen, and the interstitial timing. The code adds nothing that a reader or the runner can use.

The codes are also inconsistent. In this class, J7 and J11 each appear on two different tests. Elsewhere in the suite, J2, J18, J25 and J27 are each shared by two tests. PruebasInicio lists J28 between J1 and J2. It is unclear what sequence these numbers once followed, but they no longer form one. A stale numbering like this misleads more than it informs, because it suggests an order or a mapping that does not exist.

I see two options. I could renumber everything so the codes are unique and sequential again. Or I could drop them and let the descriptive names stand alone. Renumbering would drift again the next time a test is added, split or moved between classes, and it would still make every name longer. Moving the codes into xUnit traits or display names would keep data nobody relies on. So I remove the prefix and leave the rest of each name unchanged. The test bodies, setup calls such as empezarRonda, and the assertions stay exactly as they are.

The edge case that matters is uniqueness. Once the prefix is gone, two methods in the same class must not end up with the same name. In this class, the two former J7 tests become preguntar_muestra_… and el_historial_se_manda_…, and the two former J11 tests become los_resultados_guardan_… and setenta_por_ciento_aprueba_…, so they stay distinct. The same check applies to the pairs in PruebasAjustes, PruebasExtras and PruebasInicio, and the names there also differ after the code is removed. I also need to check whether any script, CI filter or document selects tests by these codes or by their full names. Something like a filter on J1 would quietly stop matching or match differently, so that still needs a look.

I apply the same rename in the other test classes (PruebasAyudas, PruebasAjustes, PruebasExtras, PruebasInicio) at the same time. A half-done rename would leave the suite in two naming styles, which is worse than either one. The base class Partida and its helpers are not touched, because the method names are only discovered by reflection.

To verify, I run the whole suite before and after. The runner should discover the same number of tests, every name in the output should start with the description rather than a J code, and every test's result should be the same as before. If the count changes, or any name appears twice within a class, the rename has gone wrong.